The Gantt chart control has casts that add nothing, such as an `(object)` cast in the reticle drag-over check and a `(MachinePowers)` cast in the property that checks for machine powers. They clutter the code and hide its intent. The wanted result is tidier code that behaves exactly as it does now.

`ReticleCanvas_OnDragOver` compares `e.Data.GetData(typeof(Reticle))` with `this.Chart.Reticle` by reference, so that other drags, such as dragged lines, are skipped. `GetData` already returns `object`, so the `(object)` cast on the right does nothing. The `==` still binds to object reference equality even if `Reticle` defines its own operator, because an `object` operand cannot convert to `Reticle`. The reference check the comment depends on stays the same. I also drop the `this.` qualifier there.

The power property casts `Chart?.EditionView?.ProgramDocumentBase?.Machine?.Powers` to `MachinePowers` and then only tests it for null. The cast is probably a no-op because `Powers` is probably already typed `MachinePowers`. I should confirm that before dropping it, since `var` will then infer the declared type. The null check on the `?.` chain does not change, so a null anywhere still gives false. Tests should check two things. A drag carrying the chart's own reticle is handled, and one carrying a different reticle or no reticle is ignored. The property returns false when any link in the chain is null and true when `Powers` is set.